The plug-in gain test hand-rolls its media. It writes a stereo tone WAV through NAudio, builds the project and track by hand, exports, and then reads the export back sample by sample to find a peak. This duplicates setup that other app-level tests already share, and it keeps a direct NAudio dependency in the test. The test also touches process-wide state, such as the plug-in loader rescan and the shared test folder, but nothing stops it running alongside other tests that use the same state. I want it brought in line with the shared test conventions, with its assertions unchanged.

Today the gain test calls PluginLoader.Rescan and creates an AudioEngine. It writes a two-second 440 Hz tone at the engine's SampleRate into TestHome.Folder, using NAudio's WaveFileWriter and writing each sample twice for stereo. A local function builds a PlaylistTrack with the given plugins, a PlaylistProject at 120 BPM and a one-bar clip, then exports to a named WAV file. It reads that file back with WaveFileReader into a buffer of rate*3 interleaved floats and takes the peak from index rate onward, which is roughly 0.5 to 1.5 seconds of stereo audio. The assertions compare the peak of the plain export with the peak of the GainPlugin export.

The test project already has a shared media helper with a writer, a per-test directory, track insertion and an export that returns something with a Peak over a time window. I plan to build on that rather than keep a private copy. The tone becomes 88200 samples produced by a generator lambda using a fixed 44100 Hz in the sine. The local ExportPeak function takes the plugins as params, so the plain case needs no arguments and the gained case passes a single PluginState. The export file naming and the readback move into the helper, and the explicit Peak(0.5, 1.5) window keeps the intent that the old index arithmetic only implied. Once nothing in the test references NAudio, its using directive goes.

The tone is now written at a fixed 44100 Hz rather than engine.SampleRate. That only matters if the helper or the engine resamples differently. The test measures a ratio, gained / plain, to two decimal places, and that ratio does not depend on the sample rate. The plain > 0.2 sanity check still guards against an export that came out silent or truncated. I still need to confirm how the helper names its output. Two exports in the same test may otherwise write to one path, though reading each export back before the next call would avoid trouble. Writing into a directory named for this test, rather than the bare shared folder, also keeps the tone file from colliding with other tests.

The test rescans the plug-in loader and writes under the shared home folder, both of which are probably process-global. So I am putting the class into the same xUnit collection the other app-level tests use, so they run in sequence and not in parallel. The test should still establish that GainPlugin at Gain 0.5 halves the exported peak, to two decimal places, compared with a plugin-free export of the same clip.